When the Excel export removes the column for the current date range from the table placeholder, nothing is deleted, because each column's start and end dates are never read from the sheet. The column whose two date header cells match the current start and end dates should be deleted.

Inside the loop over the placeholder columns, from Asc(StartCol) to Asc(EndCol), startDate and endDate are set to string.Empty just before they are compared with currentStartDate and currentEndDate. So the match only happens if both current values are empty. In the normal case the delete with xlShiftToLeft, over GetActualStartRow through GetActualEndRow, never runs. What is missing is reading the headers. I'll take the start date from the column's cell at startDatePH.StartRow and the end date from the row just below it. Both go through Convert.ToString on Value2, so a null cell comes back as an empty string instead of throwing.

Some things still need a look. Value2 gives dates as OLE serial numbers, so currentStartDate and currentEndDate probably have to be built the same way for the string compare to succeed. Chr(columnIndex) only covers single-letter columns. A deletion shifts later columns left while columnIndex keeps going up, which could skip a column. A test should check that only the matching column is deleted and that the neighbouring columns stay in place.